The C# wrapper gives callers no supported way to work with functions that hand back results through a plain int or double pointer, such as the structure-check error code or the Labute hydrogen contribution. Nor can they read a returned std::vector<unsigned int>. The opaque wrappers for these types can't be constructed from outside the assembly and have no accessors. The only way to read them today is reflection and raw memory reads, which is fragile and ties callers to native layout. Users need to create these pointer objects normally and read their values and elements directly.

Right now the tests reach past the public API to use these outputs. A reflection helper calls the non-public (IntPtr, bool) constructor of an opaque SWIGTYPE_p_* class through Activator.CreateInstance. It passes memory from Marshal.AllocHGlobal with ownership set to false. A second helper pulls the private swigCPtr HandleRef out by reflection. The UInts helper then treats the pointer as a std::vector<unsigned int>. It reads the begin and end pointers with Marshal.ReadIntPtr, divides the difference by 4, and reads each element as Int32. Each use is wrapped in try/finally to free the buffer. The double case reads Int64 bits and converts them back with BitConverter.

The root cause is that SWIG emitted these as bare opaque types. SWIGTYPE_p_int and SWIGTYPE_p_double have only a protected parameterless constructor that builds a null handle, plus the internal pointer constructor. SWIGTYPE_p_std__vectorT_unsigned_int_t already has add but no size or get. A user can't allocate an out-parameter or read one without the hacks the tests use. The vector read also depends on the libstdc++ layout of three pointers, with begin and end first. That is an implementation detail and not a contract.

One option would be to ship the reflection helpers as a public utility. Another would be to add overloads that take `out int` or `out double`. The first hard-codes STL layout for every consumer. The second means touching every function signature that takes these pointers. I'd rather give the opaque classes what the existing UInt_get pattern already suggests: native entry points that allocate and read. SWIGTYPE_p_int and SWIGTYPE_p_double get a public constructor that chains to this(new_Int()/new_Double(), true). The wrapper then owns the native allocation and its normal dispose path frees it. Each also gets a get() backed by Int_get and Double_get. The unsigned-int vector gets size() and get(int) through UInt_Vect_size and UInt_Vect_get. Each new member follows the generated style and checks SWIGPendingException after the call. The matching DllImport declarations go into RDKFuncsPINVOKE next to UInt_get. The native side has to export CSharp_new_Int, CSharp_Int_get, CSharp_new_Double, CSharp_Double_get, CSharp_UInt_Vect_size and CSharp_UInt_Vect_get. Those probably belong in the interface file and still need a look so the DLL actually exports them.

A few edge cases. A freshly created int or double may start uninitialised on the native side, so reading before a call is meaningless. The tests should only read after checkMol or getLabuteAtomContribs has written the value. size() returns uint, which I use directly as the array length, while get takes an int index. That is fine at realistic sizes. I'm not certain whether get bounds-checks natively, but the loop stays below size(), so it doesn't matter here. Ownership moving to the wrapper removes the need for try/finally.

In the tests, the three helpers shrink to one typed UInts that calls size and get. The System.Reflection and InteropServices usings go away. The Labute block and the structure-check block both construct the pointer objects directly.

The tests should still pin down the same values as before. For Labute, getLabuteAtomContribs returns the total ASA, and the per-atom sum plus the hydrogen contribution from get() matches it to 6 places. For checkMol, the error code reads 8 after the salt-stripping case and 0 for clean benzene. For the unclosed ring "C1CC" the result is null with code 1, and that code has to read back correctly on the same reused object across calls.